The data record class and the grid binding code are full of redundant casts. Every typed getter reads its column as `((IDataRecord)this)[i]`, and every use of the currency manager's position is wrapped in a cast to `System.Windows.Forms.BindingManagerBase`. Neither cast appears to change which member is reached. They make simple one-line methods hard to scan and hide the fact that every getter is just a culture-aware conversion of the column value. Please remove this noise. Results, exceptions, culture handling and position events must stay exactly the same.

Each typed getter in the record class follows the same pattern. GetBoolean, GetByte, GetChar, GetDateTime, GetDecimal, GetDouble, GetFloat, GetInt16, GetInt32, GetInt64 and GetString each cast `this` to IDataRecord, index it with `i`, and pass the value to the matching Convert method with CultureInfo.CurrentCulture. GetGuid converts the value to a string first and then parses it. GetValue and the GetValues loop return the indexed value directly. The conversions themselves are fine. Only the access path is wordy.

The cast suggests that the IDataRecord indexer might be a different member from the class's own indexer, for example an explicit interface implementation. I need to confirm that the class has a public `this[int]` indexer and that it is the one satisfying IDataRecord. If so, `this[i]` binds to the same member and the cast is pure noise. If the indexer turns out to be explicit-only, `this[i]` will not compile, which is a loud failure rather than a silent one. The riskier case is a class with both an explicit IDataRecord indexer and a separate public int indexer that behave differently. That case still needs a look before I drop the cast. A string-keyed indexer is not a concern, because an int argument picks the int overload.

The code offers another route: GetValue(i) already returns the column value, so every getter could call GetValue instead of indexing. I prefer plain `this[i]`. It keeps each getter one hop from the data, and it matches what GetValue itself does. Routing through GetValue would make the typed getters depend on a method that callers might reasonably expect to be the leaf. I also leave the culture choice alone. The comment about "1,5" reading as 1.5 under a comma-decimal culture describes intended behaviour, and this cleanup must not touch it.

Edge cases stay as they are because only the access expression changes. A null value still goes to Convert unchanged. GetGuid still turns a null into an empty string, which the Guid constructor rejects, exactly as its comment says. GetValues still loops over `values.Length`, so an array longer than the row still throws from the indexer, and it still returns `values.Length`. The EditorBrowsable attributes stay on every getter.

The binding code has the same habit with CurrencyManager. Its position is read and written through a cast to BindingManagerBase in several places: the GoToRow call that fills pendingPosition, the assignment made while SuspendCount is raised, and the three "assign only when it differs" checks before CurrentRowNo is set. Position is probably accessible directly on the property's declared type, since CurrencyManager overrides it. I should still confirm that the property is typed so that plain `CurrencyManager.Position` compiles and reaches the same override. The null checks and the inequality guards stay as they are, so no extra position events appear.

Tests should pin down unchanged behaviour rather than anything new. Under a comma-decimal culture, GetDouble on "1,5" returns 1.5. GetInt32, GetString and GetValue return the same results as before for a sample row. GetGuid parses a Guid stored as text and throws on null. GetValues fills the array and returns its length, and throws when the array is longer than the row. On the binding side, a test should check that moving to the current position does not reassign CurrencyManager.Position, and that moving elsewhere updates both the position and CurrentRowNo.